The internet-check coroutines in GameDataChilliConnect share one ping object and one timeout counter at class level. When two checks overlap, for example the periodic check and the short check that runs before every network request, each one overwrites the other's ping and resets or advances its timer. One check can then end its wait early or read the wrong result. Each check should keep its own ping and timer, so overlapping checks do not disturb each other.

Right now there are three coroutines that check connectivity. Each one assigns a new UnityEngine.Ping to the class field ping, sets the class field timeOut to 0, and then yields once per frame while timeOut is under its limit and the ping is not done. Two of them wait 10 seconds and one waits 2 seconds. The class comment already admits that these fields are shared and that running checks overwrite each other. Because the short 2-second check runs before every network call, overlap is probably common. When it overlaps, one coroutine's timeOut increments add to the other's total, or a new assignment resets it to zero. After a reassignment, a coroutine reads isDone from someone else's ping, so the wait can end too soon, run too long, or report on the wrong probe.

The fix is to declare ping and timeOut as locals inside each coroutine. Coroutine locals persist across yields in the iterator state, so each check keeps its own probe and timer. Once no one uses them, I will delete the two fields and rewrite the summary comment. I am leaving internetPossiblyAvailable shared, because it is the intended outcome flag. The last check to finish still decides its value, and that is unchanged.

Before deleting the fields I need to search the class for any other reads of ping or timeOut, since a leftover reference would fail to compile. A test should start a long check and a short check together and confirm that each waits its own limit and reads its own ping.